Two test classes, the one holding the meter-export tests and ImportExportJobTests, each keep their own private copies of the same SQLite helpers for querying and executing SQL, and of the open client file's path. The duplication should go, so every test deriving from ProgramDataTest shares one definition and the copies cannot drift apart.

Right now this test class defines private static Query, which fills a DataTable through a SQLiteDataAdapter, and Execute, which opens a connection and runs each statement in turn. It also has a private ClientFile property built from Constants.PathToPatAnalyzeClients and Constants.ClientIdName. ImportExportJobTests has identical copies of all three. ProgramDataTest's NewClientFile builds that same path inline. Since both classes already derive from ProgramDataTest, the base class is the natural home. I'd rather not add a separate static helper class, because ClientFile depends on the open client's state, which the base already manages.

I move Query and Execute into the base as protected static, and ClientFile as a protected instance property. Then NewClientFile can return Made(ClientFile). The base needs a using for System.Data so it can see DataTable. In this class I delete the private copies but keep L, which stays local. The existing tests are the check here. They should compile and behave the same. I still need to look at whether any other ProgramDataTest subclass defines its own Query, Execute or ClientFile, because that would now hide the base member.